When a pager triggers its database procedure, the procedure should work on the member the pager has chosen, not on the screen's selection. The pager places that member in the screen's pages, so a procedure that reads only the selection acts on the wrong member or on nothing.

The test PagerTriggerRunsItsDatabaseProcedureOnTheScreensSelection hands ClientProcedureRunner the filters from SelectMonths(1), so the member arrives through Selections. That does not match what a pager does: it puts its member in the screen's Pages. I want the pager trigger's run to take its member from the pages. The runner path for PagerTriggerCoreProcedure still needs a look to make it read Pages for the pager's dimension.

In the test I build a fresh ClientFilters and copy only the "Sales" entry from SelectMonths(1) into Pages["Sales"], leaving Selections empty. The procedure can then succeed only by reading the pages. The expected result stays "3 1" in the Units cube, and the trigger flags DisableLayoutRefresh and RefreshAlsoOnReset are still asserted. I rename the test to say it runs on the pager's member.